Single-record cells still carry a Type property (Title and other variants) with its own setter path and default value, though it is being dropped from the cell's public surface. The leftover setter, default and related plumbing should go, so the cell no longer holds a Type. The abstract reference row and abstract single-record cell classes should also declare their own kind, so each concrete subclass must supply it and the inherited kind resolves through it. The model has to keep building and loading cleanly afterwards.

In the abstract reference single-record cell, the sealed override of AbstractReferenceCellWithColumnAndRowSpanKind returns AbstractReferenceSingleRecordCellKind. In the abstract reference row, AbstractReferenceServerWebWidgetKind returns AbstractReferenceRowKind. Both are the usual kind chain, where each level narrows the kind of its parent. I want each class to declare its own kind as an abstract property right beside the override that uses it. Then a concrete row or cell cannot compile without giving its specific kind, and the chain stays readable in one place. Where the kind is declared today in the rest of the partial class still needs a look, so I end up with exactly one declaration.

The cell also has a private SetType. It skips work when the value is unchanged. Otherwise it takes the write lock, records an undo change-field with _typeGetter, _typeSetter and TypePropertyDescriptor, assigns _type, and raises OnPropertyUpdate with TypePropertyMetadata. There is also a public TypeDefaultValue that returns SingleRecordCellType.Title. The public Type property is going away from the cell in the companion file, so SetType loses its only caller and TypeDefaultValue has nothing to describe. I am deleting both instead of leaving them unused. Keeping them would only suggest the property still exists.

Other things still refer to the property and need checking: the _type field, the getter and setter delegates, TypePropertyDescriptor and TypePropertyMetadata, any Type case in GetPropertyByName or the property lists, and the serializer or loader, which may still read or write a Type value on stored cells. Stored models that have a Type value must still load. A test should check that a single-record cell no longer lists a Type property, that concrete rows and cells still report their kinds through the chain, and that loading a model with an old Type value neither fails nor creates an undo entry.